When a model's serialized URL parameters are built, monetary and rate values below 1, such as a 0.50 discount per share or a negative amount, are silently dropped as if unset. Only a genuinely zero value should be omitted, so fractional and negative figures survive.

Today the parameter string for DiscountPerShare is skipped whenever the value is less than 1. That rule looks copied from the foreign-key and EntryID checks, where anything under 1 really means "no row". For a decimal amount it is wrong. A value like 0.25 or -3 is real data, but it never reaches the output, so the serialized form no longer matches the object. The intent was plainly "omit the default", and for a non-nullable numeric the default is zero. I'll compare against 0 instead. The FK and ID checks that use < 1 stay as they are, because there the rule is correct.

The same mistake shows up across many models, in fields like PayeDue, Salary, MinTransAmount, AmountPaid, Amount, TranAmount, AppliedRate and TransAmount. I'll fix each one the same way, keeping each field's existing output for the omitted case, whether that is an empty string or "null". A test should check three cases: 0.5 and a negative value are emitted, and exactly 0 is still omitted.